When a user attaches an evidence file (证据) to a case and that file is still locked by another program, such as a recorder that is still writing it, pressing OK crashes the dialog with an unhandled exception. The dialog should instead report "文件上传失败！" with the reason. It should save no evidence record, so the user can retry once the file is released.

In the OK handler of the evidence edit form, after the same-name check, the code calls File.ReadAllBytes on the trimmed tbx文件路径 text and passes the bytes to SysConfigInfo._BnsSysConfig.UploadFile. Nothing catches what ReadAllBytes throws. A file opened elsewhere with FileShare.None raises an IOException that goes straight out of btnOK_Click. The code already has a failure path: when str2 is not "OK" it shows "文件上传失败！" plus str2 and stops. The simplest fix is to wrap both the read and the upload in a try/catch and put the exception message into str2. The existing message box then reports it and nothing is saved. I would rather reuse that path than add a separate dialog or a pre-check for a lock, because a pre-check can race with the other program. Catching around UploadFile also handles exceptions from the upload itself, which is probably wanted.

The test signs in with province 81, where the evidence form is FrmEdit098_AHS. It holds a temp PNG open exclusively while driving btnAdd_Click and then btnOK_Click. It should check three things: no exception escapes, exactly one message starts with "文件上传失败！", and Load098ByID returns no rows for the case.